The material-drop lookup in WeaponTable uses a misspelled local flag, isMatiral. Related spots in RecipeTable (recepedatas) and RewardPoolData (rtype_arrary) have similar typos. These names are harder to read and search for, so they should be spelled correctly. Behavior must stay exactly the same.

The loop in WeaponTable goes through Datas and sets a local boolean, isMatiral, when a weapon's material can drop. It first checks the unit found with UnitTable.GetData(AppearMonster). If that fails, it checks the Hell-level monster of the tower and then its boss. Any matching entry is added to matchingData. The logic is fine, but the name is misspelled. Anyone grepping for "material" misses it, and it looks careless beside the correctly spelled materialID. I'll rename it to isMaterial and leave everything else alone.

This is a local variable, so nothing outside the method refers to it. The rename only has to be consistent inside the loop. The same goes for recipeDatas in RecipeTable and rtype_array in RewardPoolData, which I'll fix alongside it. I'm not touching the `== true` / `== false` style or the unguarded monsterData and bossData calls, because this is only a rename. No new test is needed beyond the code still compiling. Any existing test of this lookup should return exactly the same list as before.